The exception handlers for the transform step build their error text in a local called `str`. That name says nothing about what the variable holds, so the catch blocks are harder to read than they need to be. I want descriptive names, in line with similar cleanups elsewhere, and no change to what gets traced or thrown.

There are two catch blocks. Both copy `ex.Message` into `str`, extend it, and hand it to `trace.WriteError`. The first appends only the first inner exception's message in parentheses. The second walks the whole `InnerException` chain, so the result reads "A (B) (C)". Before tracing, it rethrows in design mode or on out-of-memory, and then it adds an "IcError" annotation. The variable always holds the message that gets traced, so I'll name it `message` in both places. This matches the renames in other files, such as `num` becoming `pageNumber` and `str` becoming `charModel`.

This is a pure rename. Concatenation order, the parentheses, the chain walk over `exc`, the rethrow conditions and the "End processing: transform" trace all stay as they are. I'll leave `exc` and `ex` alone. I need to make sure nothing else in these catch scopes already uses the name `message`, or the code won't compile. A test would only need to confirm that the traced error strings are unchanged for single inner exceptions and for nested ones.